Lookup editors that list records of a session load every full object and use the record itself as the value. That is heavy on large tables. It also forces screens that keep a key in a field, such as the administration grid's key columns, to work out the shown text by hand. The wanted behaviour is for record lookups to list only each record's key and its display text, and to hold the key as their value. Fields that are bound to a record must still read and write correctly through these editors.

Today FieldValueSource reads a path off the root object. For a Lookup binding it returns either the display text or the raw value, and the raw value is the record itself whenever the control is a LookUpEditBase or a TreeListPopupEdit. That worked because the lookup setup filled those editors with whole objects and used "This" as the value member. Once the setup lists only the ID and the display member and uses "ID" as the value member, the editor's EditValue must be a key. Handing it an XPBaseObject would match nothing in the list, so the editor would show blank.

I want the value source itself to say whether a record is read as its key. I can't fix this once at construction time, because the value member is set when the lookup is filled, and that probably happens after Bind runs. So I pass an optional function that is checked on each read. Bind supplies it only when the control is a LookUpEditBase and memberType is a record. The function returns true when the bind type is LookupKey, or when the editor's value member is neither empty nor "This". In every other case the argument stays Nothing, so text and plain-value bindings behave exactly as before. When the function says yes and the value isn't Nothing, the getter returns UiObjectHelper.GetId of the value. A null record stays Nothing, so an empty field still shows empty and never turns into an ID of zero.

Writing back is the other half. The setter has to turn a key coming from the editor into the record before it assigns the path, probably through the session of the root object. I still need to check what the existing setter does with a non-record value for a record-typed member. Any other code that expected lookup lists of full objects also has to change. The administration grid's display-text handler, which looked up BaseObjects in the data source, goes away because the editor now resolves keys itself. The test helper that picked a lookup by finding an object in the list goes too, since tests can set the ID directly. The enum item list and the display-name candidates are touched in the same pass. Adding "Company" to the candidates lets a supplier list show its company.

Tests should check three things. A lookup bound to a record member shows the record's text and holds its ID. Choosing another ID stores the matching record. A null record leaves the editor empty. A record bound as LookupKey, or to an editor with a custom value member, should read as its key, while the same binding on a plain editor still reads as text.